In the social page's bot-friend code, the local holding each bot's identifier is named `freindIndex`. The name is misspelled, and it is wrong too: the value is a negative UID, not an index. Rename it in both places so the code reads accurately. Behaviour stays exactly the same.

Two places in TPageSocial build a bot FullFriendInfo. In both, the value -3 - count goes into a local called freindIndex, and then its ToString() becomes the UID. The first place uses GE.Game.m_SubBotsCount as count and the second uses the loop variable j. The comment already says bot UIDs are negative so they never collide with server UIDs. Calling the value an "index" misleads a reader, because Friends has a real array index of its own (Last, index) right next to it. The typo makes it worse.

I'm only renaming the local to botUID in both spots. I'm not folding the formula into a shared helper, because that would be a structural change and the goal here is naming. The arithmetic, Level, Score2048 and Name assignments stay untouched, so UIDs stay "-4" and below. No test change is needed beyond confirming it still compiles. Any other leftover freindIndex in the file still needs a look.